The settings form's code behind carries a lot of noise that the compiler and analyzers flag. There are locals that are assigned but never read, like the label text and new value in the combo change handlers, and a copy of the decimals field in the number and angle validators. Type checks cast into a variable that is then ignored. Some declarations are split from their first assignment, and a boolean result is tested only to return the same value. I want this cleaned up so the warnings go away and the code reads plainly. Behaviour must stay exactly the same.

The form routes edits through a handful of event handlers. commit_object takes the sender as an Object and dispatches to the right commit handler by testing its type. Each test uses `as` into a local such as onoff, choice or textbox1 through textbox5, followed by a null check, and the local is never used again. The Event*Commit* and Event*Change* handlers for number, angle, string, IP and IP mask boxes do the same with a local `b`. In every case the real work is handed the original `s`, not the cast value. So each cast only answers "is this that type", and `s is T` says the same thing directly. For a null `s`, `is` gives false just as the null check did, so nothing changes there.

The other warnings are dead stores. In the on/off and choice change handlers, `name` gets the label text and `newvalue` gets combo.On or combo.SelectedIndex, and neither is ever read. The handler only recolours the label SteelBlue and registers the object for a delayed commit. TextBoxValidateNumber and TextBoxValidateAngle copy box.decimals into `decimals` and never use it. The number parser sets `n = s.Length` and then works with `cursor` and the string itself. The only side effects of these lines are property reads on WinForms controls or the box objects, and I'm treating those as plain getters. I'll delete the lines rather than keep them with discards.

Then there are some plain simplifications. The binary property setter stores the result of SetBinaryProperty in `status`, returns false if it is false and true otherwise. That is the same as returning the call directly, and the surrounding try/catch still catches any exception. In the menu-state update, `is_connected` is set to false and then overwritten by scope.Connected at once. In the checksum reader, `checksum` is declared and then assigned on the next line. In the settings import loop, `row` is declared and then set from FindTableRow. Each of these can be one declaration with its initialiser. In the export loop, `s` is just an alias for `v` and can go, with `v` used directly.

I considered pattern matching with a variable, like `s is ComboBoxOnOff onoff`, but that would bring back an unused binding. I also considered turning commit_object into a switch on type. That would change the structure: today every `if` runs on its own, so a type that inherits from two of the checked classes would fire more than one handler. A switch would stop at the first match. Plain `is` tests keep that fall-through exactly.

There is one edge case I need to watch. In the choice and on/off handlers, `combo` still comes from `sender as ...` and goes into GetRowFromControl, so those stay as they are. The validators still cast with a hard `(T)sender`, which is also unchanged. Nothing outside this file should need to change, since every method signature stays the same. Before deleting the decimals copies, I still need to check that nothing further down the validators uses that name.

There is no new behaviour to test, so tests should pin down equivalence. Each kind of control should still reach its commit handler through commit_object. Changing a combo should still turn its label SteelBlue and schedule a commit. The binary property setter should return true and false to match the interface, and false when an exception is thrown. An exported settings file should still import with a matching checksum.